In the UI controller's methods that open a screen, a dialog or a panel, the local variable holding the freshly instantiated prefab is named `children`, although it is a single object. The plural name misleads readers into thinking a collection is returned. Rename it so it reads correctly, and leave behaviour exactly the same.

Each of the three open paths calls GameResourcesManager.AddChildFromReference with a parent (UIRoot.list[0].gameObject for screens, _openedScreenView.DialogsRoot for dialogs, _openedScreenView.PanelsRoot for panels) and the prefab name. It stores the result in a local called `children` and immediately calls GetComponent on it to get the UiBaseScreenView, UiBaseDialogView or UiBasePanelView. Since GetComponent is called directly on the result, it is a single object, so `children` is simply a wrong name. It suggests an array or list and makes the following line look like a mistake.

I'll rename the local to `child` in all three places. That matches the method name AddChildFromReference and describes the value accurately. Another option is to inline the call into the GetComponent expression, but keeping a named local keeps the lines short and easy to step through in a debugger, so a rename is the smaller change. The variable is local to each method, so nothing outside these blocks refers to it and no other file needs to change. Init, adding to OpenedDialogViews, the OnCloseAction subscription and the returns all stay the same. No new test is needed. Existing behaviour such as opening a screen, dialog or panel should work exactly as before.